The view model code in the edit-select-menu extender carries leftover version markers ("//V2.0") on fields and a catch block, plus a region called "new change" that says nothing about what it holds. This noise makes the file harder to read and navigate. Please clean up these comments and give regions meaningful names. The cleanup must not change any behaviour.

Several fields in this view model still carry a trailing "//V2.0" tag: _passwordStatus, _passwordVisibility, _changePasswordVisibility, and the public UserName field. The catch (Exception ex) block in the initialization code has the same tag. The markers tell a reader nothing about what the code does. The region "new change" wraps ordinary methods, such as the logic that shows the kana and kanji fields only when the selected language is exactly "JPN". I will strip the tags and rename that region to "Methods", which describes what is in it.

This is a comment and region-label edit only. No declaration, type, initializer or catch body changes. UserName is a public field under a "private members" region. That mismatch is odd, but changing its visibility could break callers, so I am leaving it alone. The same kind of tidy-up applies in the sibling files: misspelled region names like "Constructer", "Construcotr" and "Defalate Data", and case comments labelled "ModalitiesInside" that actually handle the Location case. No new test is needed. The existing build and tests should pass unchanged, which confirms the behaviour is untouched.